On the mission start panel, a mission that is neither downloaded nor downloading is meant to show a DOWNLOAD prompt. Today the panel shows the start label in that state and hides the DOWNLOAD text. Players cannot tell the mission still needs downloading.

In SetDownload's fallback branch, for a mission that is neither downloaded nor downloading, componentCheck is enabled and componentCheck2 is disabled. The code still sets componentCheck2.text to "DOWNLOAD", but that label is hidden, so the player sees the start label instead. The method's summary comment says the same thing ("shows the start label only"). That matches what the code does but not what the panel should do. So the fault is in which label is enabled. The text itself is fine.

The fix is to swap the two enabled flags in that branch: componentCheck off and componentCheck2 on. I also update the doc comment to say the fallback shows DOWNLOAD. componentCheck3 and componentCheck4 stay disabled. I'm not touching the downloaded and downloading branches, though it's worth confirming they each set both flags explicitly, so that moving between states never leaves a stale label visible. A test should drive the fallback state and assert that componentCheck is hidden, componentCheck2 is visible with the text "DOWNLOAD", and componentCheck3 and componentCheck4 stay hidden.